In the studio prototype, the "Clear filters" quiet button on the dashboard and the "Refresh" button on the apps configs panel do nothing when clicked. Both should work: one should clear the dashboard's active filters, the other should reload the app configs. Without them, users cannot reset their filtered view or pick up config changes.

Right now both buttons pass the handler as a literal string. The clear-filters button gets an attribute named "@onclick" with the value "workspace.Dashboard.ClearFilters". The refresh button is a single markup blob whose text contains `@onclick="workspace.Apps.RefreshConfigs"`. In a hand-written render tree nothing evaluates those strings. The browser only sees an odd attribute or inert markup, so no event handler is registered. The fix is to register real delegates. I'll set the attribute name to "onclick" and pass EventCallback.Factory.Create(this, …) over the workspace methods. Using the factory with `this` as the receiver also re-renders the component after the handler runs, so the disabled state, which is computed from HasActiveFilters, updates once the filters are cleared.

The refresh button can't stay a markup blob, because raw markup can't carry a delegate. It has to become an OpenElement with type, class, the callback and a text child. Those new calls need sequence numbers, and I'm picking 614–617. I still need to check that these numbers aren't already used elsewhere in this render method. I also need to check that the surrounding Open and Close calls still balance. A test should click each button and assert that ClearFilters or RefreshConfigs runs. It should also check that the disabled state of clear-filters changes once the filters are cleared.